When a user deletes or restores rows in a data grid and is asked to confirm, closing the confirmation box without answering still goes ahead and deletes or restores the rows. Only an explicit Yes should change the data. No, or dismissing the box, should leave the rows untouched.

Right now the grid's delete/restore handler calls briteZoGeneral.talvilixMsg with only the message text. It then proceeds unless the result is exactly DialogResult.No. Any other result falls through to the delete: Cancel, None, or whatever comes back when the box is closed. The existing comment even describes this on purpose. A destructive action should not run on an ambiguous answer, so I'm inverting the check to require DialogResult.Yes. I'm also passing MessageBoxButtons.YesNo and MessageBoxIcon.Question so the box shows a real question with matching buttons. I'll still check that talvilixMsg has overloads taking those arguments, and that other callers relying on the one-argument form behave as before.

The toolbar test for deleting a client has to change to match. It should answer No, then run once with no reply to simulate closing the box, and assert the BETA row is still in SalesLedger after both. Then it answers Yes and asserts the row is gone. It should also check that the same prompt text appeared all three times.